Several source files in the MainAP GUI project start with long lists of using directives, and many of those namespaces are not used by the file. This clutters the headers, hides each file's real dependencies, and may break the build if a namespace is gone or renamed. Only the imports each file actually uses should remain.

In this file the header imports the Account, Equipments and Equipments.Common namespaces under Gui, an Equipments.DataModel namespace under Net.Asx, a LiveMonitor remote-object namespace under Net.Apx, and a RemoteObject namespace under MainAP. The body probably uses none of them. It does appear to rely on System.Windows.Forms, System.Drawing, the MainAP.Properties resources and System.Runtime.Remoting, so those stay. I will drop the unused directives and leave the code itself alone, because the aim is a clean, compiling header, not a change in behaviour. Before deleting each one I still need to check that no type, extension method or alias in the file resolves through it.

The same cleanup runs across sibling files in the same namespace. In two of them, removing imports means some names have to be made available inside the file itself. That happens in the sound enum and the alarm popup constants, and those spots need a look. Where a removed namespace carried an alias, such as the Region alias in SearchForm, any remaining use of that name has to still resolve to the right type. The test that matters is that the project builds without errors or new ambiguity warnings, and that the forms still open and behave as they did before.